When the UV lamp page runs the lamp for a set duration, the lamp goes off at the end, but the application is never told why. The page cannot tell the user whether the lamp ran its full time or was stopped early. After each timed run the page should get a message: a "finished" notice when the duration completed, or the "stopped by user" error when the lamp was turned off early. Separately, switching the UV lamp and the HEPA filter should reach the instrument's devices.

Today OperateUVLampForDuration polls with Thread.Sleep(UVLampPollIntervalInMilliseconds) until the duration has passed or, probably, until it sees the lamp off. Then it calls RobotControlManager.SwitchUVLamp(false) and returns without a word to monitoring. By then both outcomes look the same. The one clue is RobotState.IsUVLampOn at loop exit: still on means the time ran out, off means something such as StopUVLampOperation or a plain switch-off ended it. So I read that flag before switching the lamp off, because the switch-off clears it. On completion I build a StatusMessage of MessageClass.Finished with CoreEngine_UVLampCompleted. When stopped, I take the status message of UserStoppedUVLampOperationException instead of throwing it. Throwing would probably make a user's stop look like a failed call, when only the page needs to know. I send the message through MonitoringManager.ReportNonContinuationMessage after the switch-off, so the page hears about a lamp that is already off.

The lamp and the HEPA filter also have to be mapped in the robot control's device and axis maps, to UVLight and HEPAFan, or the switching never reaches hardware. A test should run one short duration to completion and stop one long duration early. It should check that the lamp is on during the run and off afterward, and that the callback receives the completed id and then the stopped-by-user error id, in that order. It should also check that the HEPA filter switches on and off.